The bulk "raise all" and "lower all" actions for the sensitivity start power levels (DR0 through DR7) can fail when a level sits less than one step from its limit. For example, a value a fraction below the maximum passes the "room to go up" check, but adding one overshoots the control's range, and the action fails part-way. The remaining data rates are then never adjusted, and the later snapping and saving step does not run. Each level should move one step toward its limit and stop exactly at the limit, without failing.

The increment handler walks the eight start-level controls, NUM_PERF_SENS_POW_START_DR0 to DR7. For each one it reads the control's Maximum. If the current Value is strictly below that maximum, it adds 1 and writes the result back. The decrement handler does the mirror image: it compares against Minimum, subtracts 1 and writes the result back. After both, a later pass snaps the start levels, saves once and runs a range check over the final values.

The guard only asks whether there is any room at all, not whether there is a full step of room. Everything is decimal, so a value like maximum minus 0.5 passes the guard and becomes maximum plus 0.5. These look like numeric up-down controls. Assigning a Value outside Minimum..Maximum on such a control normally throws an out-of-range exception. The snapping comment suggests values can be off-grid before snapping runs, so a fractional value is probably reachable. When the write throws, every control later in the sequence is skipped, and the snap-save-check pass never runs. That leaves the settings half-updated. The decrement side has the same flaw at the lower bound.

I'll keep the existing guard and clamp the computed value: Math.Min(tmp_col + 1, maximum) going up, and Math.Max(tmp_col - 1, minimum) going down. Both have decimal overloads, so tmp_col, maximum and minimum keep their types. The code suggests another option: tighten the guard to Value + 1 <= maximum. That would leave a control stuck at maximum minus 0.5 forever, which is not what a user pressing "raise" expects. Clamping moves the value to the limit, and the next press is then a no-op because the strict comparison fails. Wrapping each write in a try/catch would hide the problem rather than produce the right value. Folding the eight blocks into a loop over an array of controls would be tidier, but that is a separate refactor, and I want this change to be only the bounds fix.

Edge cases: a value already at the limit is still skipped by the unchanged guard, so nothing moves and nothing is written. A value more than one step away behaves exactly as before, because the clamp leaves tmp_col + 1 or tmp_col - 1 untouched. The interesting case is a value inside the last unit, which now lands exactly on Maximum or Minimum. I should still check that the later snapping logic cannot round a clamped boundary value past the control's range. If the snap grid does not line up with the limits, that pass could reintroduce the same failure. I should also check whether the controls' ValueChanged handlers do anything that assumes whole-unit steps.

Nothing else in this file has to change for the fix itself. The snap, save and range-check code after the loops stays where it is and now always runs. If other handlers elsewhere in the project step these controls by a fixed amount, they probably share the same weakness and are worth checking.

A test should set one control, say DR3, to its maximum minus a fraction and run the increment action. It should assert that no exception is raised, that DR3 equals its maximum, and that DR4 through DR7 were still incremented. The symmetric test for decrement uses minimum plus a fraction. The same suite should also pin the unchanged behaviour: a value well inside the range moves by exactly one, and a value sitting on the limit stays put.